Adding the corpse guns more than once can give the player duplicate machine guns and shotguns. The guard that checks whether a gun is already on the camera misses it once the weapon has woken and moved under its holder object. Re-running the rig setup must leave exactly one of each gun.

Right now AddCorpseGuns tests for an existing gun with cam.Find on the bare name. That only searches the camera's direct children. Once a weapon wakes, it sits under an object named "<name> holder", so the lookup returns null. The guard then builds StrafeGenericMachinegun again. If the homing machine gun has moved, the early return for StrafeHomingMachineGun never fires, and the homing machine gun, homing shotgun and stab get built twice. The other rig files have the same lookup pattern.

I'd rather not scatter a two-path search across every call site. I'll add one shared helper, Held, next to Camera. It tries the direct child first and then "name holder/name". Every place that looks up a held weapon goes through it. Sites that dereference the result, such as .gameObject or GetComponent, would throw on a missed holder, so they switch too. A test should call AddCorpseGuns twice, with the weapons woken under their holders in between, and assert one instance of each gun.